Sorting the file list by the Ratio column is wrong today. Choosing "Sort by ratio" from the menu orders the percentages as plain text, so "-29%", "27%", "4%" and "99%" fall in the wrong places. Inside a folder, the "..." row that leads back up can also drift away from the top when the list is sorted by a column other than the name. Ratios should sort by their numeric value, and "..." should stay the first row for every sort column and in both orders.

In frmMain, menuSortRatio_Click builds a ListItemSorter on column 4 with sort type 0, so ratios are compared as text. Switching it to the integer type is not enough on its own, because Int32.Parse fails on "48%". So in the integer branch I trim a trailing "%" before parsing. That also leaves plain sizes working, since they carry no "%". The "..." guard lives only inside the text branch and tests the sorted column's own cell. In a column other than the name, the up row's cell is probably blank or holds something else, so the guard misses it and the row gets sorted like any other. I move the check to the top of Compare and base it on the item's Text, its name, so it returns before the Descending negation whatever the sort type.

For tests, the sorter tests should order "-29%,4%,27%,99%" ascending and keep "..." first when it is sorted descending on a blank column, in both text and integer modes. In the jobs test I write files in docs whose ratios come out as 99%, 27%, 4% and -29%: repeated letters, a short repeated sentence, random bytes with a zeroed tail, and probably c.txt at -29%. Then I enter docs and click the ratio header twice. I assert that "..." leads, that the menu ratio sort gives the same order, and that sorting by path still keeps "..." first.